The dice-face drawing code in the Yatzy game is hard to read. Every dot is built from three local integers with meaningless names (A, B, C in most faces, and positionOne, positionTwo, cirkle on the one face), so a reader has to work out from nearby comments which value is the horizontal offset, which is the vertical offset and which is the dot size. Please give these values descriptive names, consistent across all six faces, so the dot layout can be understood and adjusted with confidence. Rendering must stay exactly the same.

The method that lays out the dots works per die index i and per face value. For each face it opens a small block per dot, sets three integers, creates a Cirkle from them, stores it in the matching cirklearrayN slot at index i and adds it to cirklelist. The first value is always an offset from the die's slot, i*75 plus something between 25 and 50. The second is one of 85, 100 or 115. The third is always 15. The comments already say this: the die sits at x=i*75+10 and is 70 wide, and +35 with y=100 gives "a 15 px dot near the middle". So the three arguments are a horizontal position, a vertical position and a size. The names A, B and C hide that. On the one face, positionOne and positionTwo also hide which axis is which, and cirkle differs from the Cirkle type only by case, which is easy to misread.

I'll rename the three values in every block to left, top and size. Left and top match the comments: a 15 px dot that starts at +35 spans roughly +35 to +50, which lands near the die's centre at +45. So the values read as the dot's top-left corner, not its centre. Whether the Cirkle constructor really treats them that way is probably the case, but I'll check its parameter names before settling on the wording. If its own parameters use different terms, I should match those instead. Size fits the constant 15 better than something like radius or diameter, because the comments only say "15 px".

The code invites bigger cleanups. The x = 1; if (x == 1) scaffolding is always true and exists only to create separate scopes. The four, five and six faces repeat the same corner coordinates. A helper that takes an offset pair would shrink everything a lot, and named constants for 85, 100, 115 and 15 would help too. I'm not doing any of that here. The request is about readability of the existing values, and a pure rename carries no risk of moving a dot or putting it in the wrong cirklearray slot. Restructuring can come later, and it will be easier to review once the names say what they mean.

Scoping is the main thing to watch. Each dot's declarations live in their own braced if block, which is why A, B and C could be redeclared in every block. left, top and size get exactly the same scope, so they don't collide with each other. I still need to confirm that nothing in the enclosing method already declares left, top or size, because C# rejects a local that shadows another local in an enclosing scope. The Cirkle variables (cirkleOne, cirkle1) keep their names, and so do the array assignments and the cirklelist.Add calls. The numeric expressions must be copied exactly, including the slight per-face differences such as +30/+42 on the two face versus +25/+47 on the three face.

Nothing outside this method should need to change, because the names are local. Every case gets the same three names so the faces read alike. The explanatory comments stay as they are, and now they line up with the variable names they describe.

A test should pin the geometry down. For each face value 1 through 6 at a given index (for example i=2, where the comment gives x=185 for the centre dot), it should check which cirklearrayN entries are filled and with what position and size. It should also check that cirklelist gains exactly as many circles as the face value, if Cirkle exposes its coordinates. That guards this rename and any later refactor against a dot silently shifting.